In ResultNormal.initWithData, the two values taken from the incoming parameter list are held in locals named num and num2. That makes it hard to see which one is the score and which is the distance. Give them descriptive names so the result screen's logic reads clearly, without changing behaviour.

initWithData reads two floats from parma, one at index 1 and one at index 9. Their sum is cast to int and stored in total. The first is shown as an integer in lab_score. The second is cast to int, divided by 70, and shown in lab_distance. The names num and num2 say nothing, so a reader has to work out from the label assignments that index 1 holds the score and index 9 holds the distance. I'll rename them score and distance, which matches how lab_score and lab_distance use them.

This is a pure rename. I'm keeping the casts, the integer division by 70, the total computation and the HOTween "Currnum" tween exactly as they are. The locals are scoped to the method, so nothing else needs to change. There is no new logic to test. A quick check that the result screen still shows the same score, distance and tweened total is enough.